Under Mono, the database message list misbehaves when the first error arrives while the window is already open with an empty list: the DataGrid does not cope with the first row of a list that was bound while empty. The same happens again after pressing Clear and then getting a new message. Users should see the first and every later message appear correctly, with the newest row selected, the column layout intact and the title count (e.g. "Database Messages [1]") always up to date.

Right now the form's setup binds dgErrorList.DataSource to _errorList right away, even when the BindingList is empty, and then builds the DataGridTableStyle using dgErrorList.DataSource.GetType().Name as its MappingName. AddError inserts at index 0, trims the list to 1024 entries, sets CurrentRowIndex to 0 and then updates Me.Text, all inside a Try with an empty Catch. Clear just empties the list. Mono's DataGrid cannot handle the first row added to a list that was bound while empty, so every session and every post-Clear restart hits that case.

I won't try to work around the grid's internals. Instead I'll avoid the situation: bind only when the list already has entries, bind in AddError right after the first Insert, and set DataSource back to Nothing in btnClear_Click so the next message goes through the same path. Since DataSource can now be Nothing during setup, the table style has to take its MappingName from _errorList.GetType().Name. That is the same type, so the style still matches once the list is bound. I'll also move the CurrentRowIndex assignment after the title update. Because the empty Catch swallows everything, a failure when selecting the row would otherwise stop the title count from updating. Selecting a row only makes sense once the list is actually shown.

A test should cover several paths. Open the form with no errors and add one: the row is visible, selected, uses the styled columns, and the title shows [1]. Clear, then add again, and check the same result. Open the form with a list that already has entries and confirm it binds immediately. Finally, check that the 1024 cap still drops the oldest row.